Every game scene builds its own "congratulations" banner by repeating the same steps: create the text, make it fly in from above, and hide it. The copies already differ in small ways. The banner should be set up in one consistent way so that a tweak is made once and applies to every game.

Each scene builder repeats the same steps. The nova, sudoku and reaction scenes, and the two that store a text reference (fallacy and echo), each call Text("Congratulations", null, 0.5f, 0.75f, …), then Fly from (0.5, 1.2, 0) to the text's local position, then set active false. The copies have drifted. The nova copy takes congratsObject from Fly(...).gameObject, and sudoku hides through a different variable than the one it stores. These are probably the same object, since Fly is given that game object, but the variations make the code harder to trust. I'll add one static helper next to Fly in the shared partial Scenes class. It takes the message, does the three steps, and returns the GUIText. Nova, sudoku and reaction take .gameObject from it, and fallacy and echo keep the text itself.

Fallacy and echo currently call Text without a message. I'll pass an empty string, but I still need to check that Text's default for that argument gives the same result as "". A check should confirm that every scene's congratulations object starts inactive, sits at (0.5, 0.75), and flies in from (0.5, 1.2, 0).